The hardware-code screen (HeadDrives) has a search box, a stock/all selector, a stock-check checkbox, a pager and a results grid, but none of them do anything. Clicking the search icon runs nothing and the grid stays empty. Staff need to look up hardware codes by product name, pinyin or code, and see which supplier each came from and whether it is in stock or sold. They also need a stock-check mode where each scanned code is matched exactly and added to the list with a running count, so a physical count can be checked. The screen should also be reachable from its own "硬件码" tab.

Right now searchText1_IcoOnClick has an empty body, and the constructor only calls InitializeComponent. Nothing queries productCode, so the grid never fills. The pager, the combo box and the checkbox are not connected to anything. This control also has no way to be opened: in the other form I'm adding a tabPage7 titled "硬件码" and creating HeadDrives lazily when that tab is picked, the same way the other tabs are handled.

The query joins productCode to product on proid and to gying on gyid. I use LEFT OUTER JOIN so a code with a missing product or supplier still shows up. In normal mode I match the key with LIKE against product.pru_name, product.pru_pin and productCode.Pcode, wrapping the text in %. In stock-check mode (checkBox1) I match exactly on Pcode, because a scanner returns the full code. When comboBox1's index is 0 (stock), I add "status = 0" so only unsold codes appear. The status column shows as 在库 or 已售出. I pass the key through DBHelper.MakeCommand so the text is bound as a parameter. The WHERE clause always exists, so appending "and status = 0" is valid in both modes.

The two modes treat the grid differently, and that is deliberate. Paging and clearing the grid make sense for browsing. For counting, each scan must add rows to what is already there. After the scan I clear the text box so the next scan goes in cleanly, and I show "已扫N个" from the grid's row count. Browse mode clears the grid and loads page `page` at 20 rows per page using DBHelper.DBselect(cmd, pagesize, page). It sets toolPages1.TablePages from DBHelper.pages and shows the total with "共N个". I need to check that DBselect and pages accept the same command object more than once. One known cost: the total runs the full query a second time. Scanning the same code twice adds it twice, and a scan that finds nothing adds no rows but still clears the box.

For wiring, I clear the search text and default comboBox1 to index 0 first. Only after that do I attach SelectedIndexChanged, so the default doesn't start a search early. I also hook toolPages1.PageChenged to search, and run an initial search on Load. Tests should cover these points. A partial name returns matching rows, with paging on 20-row pages. Stock mode hides sold codes. Codes without a supplier still appear. In stock-check mode, repeated exact scans add up in the grid and the count label updates.